The placemark options form works, but parts of its code are misleading and noisy, which makes it harder to maintain. When the default colour modes are set up, one local variable is reassigned before every call, even though each call could state its mode directly. Casts to decimal wrap opacity values that are probably already decimal. The shared colour-picker helper is named like a button click handler, though it takes a label and a swatch rather than sender and event arguments. I want these tidied so the code reads honestly, with no change to behaviour or output.

InitDefaultPlacemarkIcon ends by setting the colour mode of the four label and swatch pairs. It declares `ctype` as ColorType.ByObject and passes it for line colour. It then reassigns ByObject before the fill and point calls, and Defined before the tag call. The reassignments that repeat the current value do nothing, and the reader has to trace the variable to see which mode each pair gets. Passing ColorType.ByObject three times and ColorType.Defined once, straight into InitializeObjectColor, says the same thing in fewer lines. The comment above already states the intent: line, fill and point start in object-colour mode, and the label colour starts as a defined colour.

In the code that builds `_sLispString`, each opacity component is written as `(byte)((decimal)numXxxOpacity.Value / 100 * 255)`. These controls are probably NumericUpDown, whose Value is already decimal, so the inner cast changes nothing. The arithmetic stays decimal whether or not the cast is there, so the existing comment still holds. 100 gives exactly 255, and 50 gives 127.5, which the byte cast truncates to 127. I will remove the cast for line, fill, point and tag opacity and leave the outer byte cast and the operation order alone, so every emitted number is the same. Before I do, I need to confirm that each of these four is still a decimal-valued control. If one were a different type, removing the cast could switch to integer division and quietly send 0 for anything below 100.

btnSelectObjectColor_Click has the signature (Label, PictureBox). It can never be attached to an event, yet its name suggests the designer wires it up. The four real handlers, btnDefineLineColor_Click through btnDefineTagColor_Click, each pass their own pair to it. I will give it a plain name that says what it does, SelectObjectColor, and update the closing marker comment to match. I considered leaving the name and only adding a comment. But the `_Click` suffix is exactly what sends someone looking for a designer hookup that does not exist, so renaming is the better fix. Because it is a private instance method with an unusual signature, the only callers should be those four handlers. I still need to search the project for the old name, including designer files, before renaming.

Alongside this, some comments elsewhere are inaccurate and need correcting. On the configuration load in the image-grab settings, the comment says an index outside 0 to 3 throws. A ComboBox's SelectedIndex also accepts -1, meaning no selection, so the stated range should start at -1. That form's Dispose override also carries the designer's boilerplate summary ("Required method for Designer support...") and a stray empty doc line. It should describe what Dispose actually does.

There are no edge cases that change behaviour. All the ColorType values reaching InitializeObjectColor stay the same, and the picker logic inside the renamed method is untouched. Only a defined colour still sets the swatch BackColor, and the other modes still hide the swatch.

A test should pin the exact `_sLispString` output for known settings. Opacity 100 must give 255 and 50 must give 127 in all four colour tuples. The ColorType integers must appear in the same places relative to each tuple as before. After initialisation, the tag label should still be in Defined mode and the other three in ByObject mode, with matching swatch visibility. Clicking each of the four define-colour buttons should still open the picker and update the correct pair. A clean build also confirms that no reference to the old method name is left.